In several change handlers, the local variable that holds the current form, cast to ISytavikEditingForm, is named `da`. The name says nothing about what the variable holds, so the handlers are harder to read and maintain. The variable should get a descriptive name. Behaviour must stay exactly as it is.

Each of these handlers works the same way when ShieldEvent is false. It peeks the top of the "GUIStack" service, casts the result to Form, and tries an `as` cast to ISytavikEditingForm. If that cast succeeds, it calls OnChanged. The local that holds the cast result is called `da`. That name is unclear and does not match the interface it holds. Because the same block appears three times, the vague name also repeats three times.

I'm renaming `da` to `editingForm` in all three places. The name follows the interface and reads well next to `frm`. The null check and the OnChanged call stay exactly as they are, so the only risk is missing one of the occurrences or reusing a name that already exists in that scope. The variable is local to each block, so no other code depends on it. Pulling the repeated block into a shared helper would cut the duplication, but that goes beyond a rename, so I'm leaving the structure as it is. No new test is needed. A successful compile, together with the existing behaviour of OnChanged firing only when ShieldEvent is false and the top form implements the interface, covers it.